The Xero accounting plugin repeats the same numeric limits as bare literals in many places: field lengths, cache minutes, page size, recovery window and rounding tolerance. Copies can silently drift apart. Each limit should be defined once so every use stays consistent.

In this method, after an upload succeeds, the record's InvoiceId is trimmed with CommonHelper.EnsureMaximumLength to 100 and InvoiceNumber to 255. Those same literals appear elsewhere. LinkExistingAsync uses them, as do the credit note and refund payment assignments and the invoice builder's invoice number. The builder also has its own 4000, 30, 50 and rounding threshold of 1m. There are also 10-minute cache times, written once as a plain 10 and once as TimeSpan.FromMinutes(10).TotalMinutes, a 30-day scan window, a page size of 200, and a 200-character state name limit. Nothing ties these together, so changing a column size in one place can leave a mismatch in another.

I'll put them in one shared defaults holder, with names that describe what each limit means, and point every use at it. I won't use per-class constants, because the same limit is shared across services. The values stay identical, so behaviour should not change. The 4000 on item candidate descriptions probably stays a literal for now. Tests should check that IDs are cut at 100 and invoice numbers at 255, that the item-code warning text still reads 30, and that rounding above 1 raises a warning.